In the salary table form (Frm_CN_BangLuong), the designer code creates the toolbar manager, the image collection and the binding source as loose objects that are not tied to the form's component container. Because of this they are probably not disposed when the form closes, and the designer layout may not round-trip cleanly. These components should be owned by the form and released along with it.

Right now InitializeComponent constructs barManager1 with the parameterless BarManager constructor, and does the same for imageCollection1 and chiTietBangLuongBindingSource. None of them are registered with an IContainer. The usual designer-generated Dispose override disposes `components` when disposing, so anything not added to it is probably never released with the form. For the bar manager and image collection that means handles and images linger until finalization. It also differs from what the WinForms designer normally emits, so regenerating the designer file could churn.

The fix is to create `this.components` as a new System.ComponentModel.Container at the start of InitializeComponent, then pass it to the BarManager, ImageCollection and BindingSource constructors. It has to be assigned before those constructors run. I still need to check that the `components` field is declared in this partial class and that Dispose checks it for null and disposes it. If either is missing, those need adding. Controls such as gridControl1 are owned through the Controls collection and the dataset stays as it is, so they don't need the container. To test it, I'd open and close the form repeatedly and confirm that the form still loads its toolbar and grid bindings and that the components get disposed.